A balance sheet main record cannot currently say which balance sheet header it belongs to. The header already declares its collection of main records, but that association has nothing on the main side to pair with. Without that reference end the relationship cannot be built or navigated, and main rows cannot be linked to their header.

Today tblBalanceSheetMain has its own stored properties but nothing pointing back to tblBalanceSheetHeader. The header side probably declares a collection under the association name "tblBalanceSheetMain-tblBalanceSheetHeader". XPO pairs association ends by that name, so a collection end with no matching reference end leaves the one-to-many incomplete. The fix is a plain reference property of type tblBalanceSheetHeader with the same Association attribute and a private backing field. Its setter goes through SetPropertyValue so change tracking and the collection on the other side stay in sync. Other classes in the model already use this pattern for their reference ends.

The attribute string has to match the header's exactly, character for character. I should check the header class for that. A test should assign a header to a main row and check that the row shows up in the header's collection. It should also check that adding to the collection sets the reference.